The cloth parts barely turn as they sway. Their side-to-side position moves as expected, but the rotation about Y stays almost flat. The sway should tilt each part visibly in step with its motion, so the cloth looks like it is actually swinging.

Each child's local X follows a sine of Mathf.PI / 2 * i plus clothFrequency * Time.fixedTime, scaled by clothAmplitude and lose_time_velue. The yaw rY is taken as the arctangent of the matching cosine term, which follows the slope of the motion, and is passed straight to Quaternion.Euler. Mathf.Atan returns radians, but Quaternion.Euler expects degrees. Atan's output never exceeds about 1.57 in size, so the part turns less than two degrees at most. That is why it looks stiff.

The fix is to multiply the Atan result by Mathf.Rad2Deg. I prefer this to rebuilding the rotation some other way, such as Quaternion.AngleAxis, because it is also in degrees and would need the same conversion anyway. The angle stays within ±90°, so there is no wrap-around to handle. A test should check that a large amplitude at a cosine peak gives a yaw close to 90 degrees rather than close to 1.57.